Exhibit visit fees are flat today. Every exhibit charges a tenth of its price, and age plays no part. A produce exhibit that has been expired for a while earns no more than a fresh one, and an old artifact earns no more than a new one. The exhibition fee should follow the antique rules. Produce should charge its tagged price plus extra for each expired day. Other exhibits should charge a quarter of the tagged price. An old item should add the antique shop's age bonus and a tip for each decade of its age.

At the moment GetExhibitionVisitFeeBreakdown takes a tenth of the base price, rounded up and never below 1, and calls that the entry fee. It then takes a tenth of the tagged price and reports how much that adds on top of the entry fee. Neither number knows about the item's category or age. I want the AntiqueAgeAlgorithms helpers to do the work. For produce, CalculateProduceExhibitionFee gets the tagged price and GetBatchExpiredShelfLifeDays. For everything else, CalculateMineralExhibitionFee gets the tagged price. The value tags are now part of the entry fee itself and no longer split out. The second return value now means the age surcharge: CalculateVisitAgeBonus plus CalculateVisitAgeTip. I compute both for a single visit, using GetAgeYears and the shop profile's GetAntiqueVisitFeeMultiplierPerDecade for the location. I keep the tuple signature so callers that add the two parts together still compile. Any caller that reads the second part as "tag surcharge" needs checking, and so does the doc comment.

A null location becomes an empty string, as it already does for the tag lookup. I assume that gives a default multiplier, but I should confirm it. The test should use an ancient doll with a custom price of 100 in the shed. At 9 years the result should be (25, 0), since it has not reached a full decade. At 59 years the result should be (25, 500). That pins both the quarter-price rule and the per-decade age part.